Across the read routines in this namespace, the byte passed as the last argument to `SendTrainCyclostyle` is built from two locals named `offset` and `dataLen`, both holding 3. Those names suggest a buffer offset and a payload length. The value is probably the Modbus read function code, the same 3 passed to `AskParmeterFucntion` and `WaitRespondData`. Anyone checking a frame against the protocol, or adding a new register read by copying one of these methods, is likely to be misled. The variables should be named for what they mean. The bytes sent and the behaviour of each routine must stay exactly the same.

Every register read in this class starts with the same two lines: an int `offset` set to 3, then `dataLen`, a byte cast of it. In the methods that build their request with `AskParmeterFucntion`, such as the relink time, receive timeout, IMEI, ICCID, CSQ, base station, report time and poll time reads, neither local is used afterward, and the literal 3 is passed straight in. In the methods that build the request with `SendTrainCyclostyle`, `dataLen` is the fifth argument. Those are the GPS enable, GPS information, TCP Modbus enable, report information, register 0x6450 and the six poll string reads.

I need to know what that 3 means before renaming anything. In the other methods, `AskParmeterFucntion` gets a 3 in its function-code position. The replies are then waited on with `WaitRespondData(dev_addr, 3, ...)`, and the next argument there is a byte count such as 2, 8 or 40, which is twice the register count requested. So the 3 is almost certainly Modbus function 03, read holding registers, and not an offset or a data length. I still want to confirm that `SendTrainCyclostyle` places its last parameter in the function-code slot of the frame. Its parameter name should also be checked, because if it is called something length-like it will keep confusing readers. The names `offset` and `dataLen` look like a copy-paste leftover that then spread to every read.

The fix is to rename the pair to `functionCode` and `functionCodeByte` everywhere they appear, and to pass `functionCodeByte` where `dataLen` went. The initial value and the cast stay exactly as they are, so each request is built from the same 3 as before. I am deliberately not changing anything else. There are two obvious larger clean-ups: remove the unused locals from the `AskParmeterFucntion` methods, or replace all the literal 3s with one shared class-level constant that is also used by `WaitRespondData`. Both touch many more call sites and are worth doing later. Mixing them into a pure rename, though, makes it harder to show at a glance that no frame changed. Renaming the unused copies too keeps every method reading the same way, so the next copied method inherits the right name.

The other things I see in these methods stay untouched. In several reads `sendBuf` is allocated at `ConstValue.MAX_BUF_LEN` and then overwritten. Some reads go on to the CRC check regardless of what `WaitRespondData` returns. The report information and poll string reads instead branch on that return value, as their comments note. None of that depends on the variable names, so it is out of scope here.

On edge cases: because the cast is from the constant 3, the byte value is the same and there is no overflow or sign concern. The renamed locals are declared inside each method's try block, as the old ones were, so there is no clash with fields or with locals elsewhere in the method. I still need to search the class for any other `offset` or `dataLen` that really is an offset or length in response parsing. Those must keep their names, and my rename must not capture them.

The test that matters is byte-for-byte equality of the outgoing request. For a few representative reads, such as GPS enable, report information and one poll string, it should capture what is handed to `UdpSendFunction` for a fixed device address. It should then assert that the function-code byte is 0x03 and that the whole frame, including the CRC, is unchanged. A build with warnings enabled will not flag the unused `functionCodeByte` in the `AskParmeterFucntion` methods, under the new names or the old, because C# only warns about an unused local when the value assigned to it is a constant.